The simple-property interface has no edition-specific variants. Other IFC types offer nested Ifc2x3 and Ifc4 interfaces, such as IfcProperty.Ifc2x3 and IfcProperty.Ifc4, but this one does not. Callers cannot type a value as "a simple property from the Ifc2x3 schema" or "from the Ifc4 schema". Subtypes also cannot state their edition-specific parentage. I want both edition variants available, matching the other types, so edition-aware code can use them.

Today the interface only declares getPropertyForDependance_Inverse, the read-only SET of dependency relationships, and has no nested edition interfaces. Its bases do have them: IfcProperty, IfcPropertyAbstraction and IfcResourceObjectSelect. Types like the style-model and topological-representation-item interfaces are also getting the same pair. I will follow that pattern. Ifc2x3 and Ifc4 become empty nested interfaces, because every member already comes from the base interfaces. Their base lists name the outer interface first, then each ancestor with its matching edition variant, then ClassInterface_Ifc2x3 or ClassInterface_Ifc4 and the core RootInterface, CloneableObject and Cloneable markers. I am not moving any accessors into the variants. Keeping them as markers matches how the other types are built and leaves the shared contract on the outer interface.

The editions differ in their ancestry. In Ifc4, IfcProperty sits under IfcPropertyAbstraction, which is also an IfcResourceObjectSelect. So only the Ifc4 variant lists those two and their Ifc4 forms, and the Ifc2x3 variant lists just IfcProperty.Ifc2x3. After this, the concrete subtypes' Instance classes and their own edition interfaces probably should extend these new variants, and that still needs a look. A test should check by reflection that the Ifc4 variant is assignable to IfcPropertyAbstraction.Ifc4 and IfcResourceObjectSelect.Ifc4. It should check that the Ifc2x3 variant is assignable to IfcProperty.Ifc2x3 but not to IfcPropertyAbstraction.